The image-and-text growing bottom sheet on Android no longer satisfies the shared growing bottom sheet contract, which now takes generic buttons and a height callback on Show. It needs to work through that contract again, like the plain sheet, without breaking existing callers.

Right now this sheet's own Buttons property is probably typed for IImageTextButton, and its Show takes no arguments. IGrowingBottomSheet now expects a List<IButton> Buttons and a Show(Func<float, Task>). I don't want to change the public signatures, because existing code depends on the typed list and the parameterless Show. So I'll implement the two interface members explicitly and forward them to the existing ones. The getter filters _buttons with OfType<IButton>() into a new list. That means changes to the returned list don't reach the sheet. The setter keeps only IImageTextButton items and sends them through the existing Buttons setter. Null passes through as null in both directions.

There are edge cases. A mixed list silently loses any button that isn't an image-text button. The interface Show ignores heightMeasured, so callers going through the interface never get a height back. That is a gap I should flag and revisit, not treat as intended. This also needs System.Linq. The Constants using probably isn't referenced anymore, but I should confirm the file still builds without it.

Tests should cast the sheet to IGrowingBottomSheet and check three things:
- Setting a mixed list keeps only the image-text buttons.
- Null survives a round trip.
- Show through the interface actually shows the sheet.